When a scenario's setting code has no valid height after its first character, the set height silently becomes 0, so the set apex sits at net height. The intended default of 1 foot should be kept whenever the height fails to parse.

In TeamController, _setTrajectoryHeightFromNetInFeet starts at a default of 1. It is then passed straight as the out argument to float.TryParse on SettingCode.Substring(1). TryParse always writes its out parameter, and on failure it writes 0. So a code whose remainder is not numeric wipes out the default and flattens the set to net height. The existing comment admits this. I'll parse into a local float and assign it to the field only when TryParse returns true, so the default survives a failed parse. I'm not switching to float.Parse, because that would throw on bad codes instead of falling back.

An empty SettingCode still throws at the Substring call, as the comment above notes. I'm leaving that alone for now. A test should cover three cases. A numeric code such as "b3" should give 3. A code with a non-numeric remainder should keep 1, not 0. A one-character code has an empty remainder and should also keep 1.